In the login log list form, the variable that holds the current page of Sys_LoginLog records returned by the paged query is named `deleteList`. Nothing is being deleted, so the name misleads anyone reading the paging code. It should be renamed to describe what it actually holds.

The bind method calls QueryPageList with the filter, newest-first ordering by Id, the pager's current index and page size, and ref totals. It sets pagerInfo.RecordCount from totalcount and wraps the result in a SortableBindingList for devGridViewPager. The result is stored in `deleteList`, which suggests records queued for removal. Nothing in this method deletes anything. It is just one page of log rows. I'll rename it `pageData`. The name is local and used in only one other place, the DataSource assignment, so the rename can't change behaviour. The query arguments, the ordering, the RecordCount update and PrintTitle all stay as they are.

This is part of a wider naming cleanup. In frmModule, moduleCode becomes moduleId. In UcPermission, CurrentrPermissionCatagory loses its stray r, the flag n becomes isMixed and is set rather than toggled, and btn_Save_Click becomes btn_Delete_Click. The tests that click btn_Save and btn_Button_Save must use the new control names. Nothing new needs a test here; the existing paging should simply still bind the same rows.